The video-tutorial check on the invoice screen, and on several other screens, no longer compiles reliably. The unqualified `Auxiliares.UserInfo` reference is now ambiguous or resolves to the wrong `Auxiliares`. The help-video lookup should keep pointing at the shared user info.

The help handler checks `Auxiliares.UserInfo.FuncionesVideos` for the current `ScreenId` and, if found, opens the video URL through a `ZalvovexHyperlinkButton`. The code sits inside a nested `Zalvovex.BrickControl.Silverlight...` namespace, so C# resolves `Auxiliares` by searching outward from there. It probably now meets another `Auxiliares` (a namespace or type) closer in before it reaches the intended one. I'm not adding a using alias or renaming the other symbol. Qualifying the name as `BrickControl.Auxiliares.UserInfo` makes the lookup go through `Zalvovex.BrickControl` and reach the right member past any nearer `Auxiliares`, as long as nothing nearer is itself named `BrickControl`.

In this file, only the first reference in the condition carries the `Auxiliares.` prefix. The later `UserInfo.FuncionesVideos` uses are bare and presumably bind through an existing using, so I leave them alone. The same qualification is needed in every screen with this tutorial pattern, in both the load-time `TutorialAvailable` check and the help-button click. A clean build of the whole solution is the real test.